The startup code in UpdateInput, along with some nearby helpers, carries redundant casts and conversions. Examples are an `as GameObject` on a prefab load whose result is then cast to GameObject again, and a temporary variable that is returned straight away. This noise should be cleaned up so the code reads plainly, with no change in behaviour.

In UpdateInput's setup, JianTouObj and ditu are created by loading a prefab through Resources.Load, converting it with `as GameObject`, and passing it to Object.Instantiate. The result is then cast to GameObject anyway. The inner conversion adds nothing, because Instantiate accepts a plain Object and returns a clone of the same type. The outer `(GameObject)` cast is what gives us the typed reference. I'll drop the inner `as` and keep the outer cast.

One edge case: if a path is wrong, such as a bad GkName.ditu, the load returns null in both forms and Instantiate still fails. The failure mode stays the same. The same sweep covers the other spots. GetBuild can return FindGameObjectsWithTag directly. The `(float)` casts on the integer Random.Range calls are implicit widening in a Vector3 constructor, so removing them keeps the same integer-range values. No test needs new expectations. A quick scene load should confirm the arrow object and map still spawn at the origin.